The log subject catalogue has grown into many narrow and overlapping categories, such as ComponentAccess, Preparation, SystemException, AdminUsers, AdminUserManager, FWD_PROFILE and Basic. This makes it hard to filter logs or turn logging on per area. The goal is a smaller, consistent set of broad subjects, with every call site in this file moved onto them.

This file writes logs under two subjects that are being retired. The error handler that builds the ErrorState parameter string logs it as info under LogSubjects.Preparation before it writes the JS redirect script. The pivot grid query exception handler first checks IsErrorLoggingEnabled for LogSubjects.ComponentAccess and then writes the error under that same subject. In the consolidated scheme, the request-error info line belongs under Startup. The PivotGridQueryException, which carries the report name and the user reference, belongs under Security.

The enabled check and the write call must keep using the same subject. Otherwise the guard could gate on a category that never receives the message. Nothing else in these handlers changes: message text, the exception argument, the false flag and the redirect behaviour all stay as they are. Other files are moving to Exception, Security, Settings and General. The old enum members should be removed only after every remaining reference to them is gone, and the build will catch any that are left. A test should check that the pivot error is written when Security error logging is on and is skipped when it is off.